The byte-conversion helpers in NetworkConverter are cluttered with redundant explicit casts, such as casting a byte or short to int before arithmetic. This makes simple big-endian and offset arithmetic harder to read and review. I want these helpers cleaned up so the intent is obvious, with identical results for every input, matching the cast cleanup going on across the rest of the codebase.

BytesToUInt32 and BytesToUInt64 loop with a short index and cast it to int when comparing against the byte count, when adding it to startOffset, and in the shift amount. BytesToUInt16 and BytesToInt32 cast each byte to int before shifting or multiplying. C# already promotes byte and short operands to int for all of these operators, so every one of those casts is a no-op. The casts that do matter are the widening of each byte to uint or ulong before the left shift. In the 64-bit case an int-width shift would wrap for shift counts of 32 and above. The final narrowing to ushort also matters. I keep those and drop only the int casts, which should leave the emitted arithmetic identical. I am not rewriting this around BitConverter or BinaryPrimitives. That would raise endianness questions, especially for BytesToInt32's unusual little-endian form that subtracts 128 from the top byte, and this pass is meant to be purely cosmetic.

Tests should pin the current behavior before and after. Check that {0,0,0,0x80} gives 0 and {1,0,0,0x80} gives 1 for BytesToInt32. Check the big-endian order with a nonzero startOffset for the UInt16, UInt32 and UInt64 helpers. Include all-0xFF inputs so the high byte and the wrap are covered.